This room-area test leaves the room area updater registered in the shared UpdaterRegistry after it runs, and especially when the change notification throws. Later tests then run against a leftover updater. The test should always clean up after itself so that tests stay independent.

Right now the test edits the second room's boundary and calls UpdaterRegistry.Changed with both room ids. Nothing afterwards unregisters the RoomAreaUpdater, which is probably registered earlier in the test or its setup. The updater code is also changing: it now falls back to the room's own level when the active view has no level. So a failure there, or any other exception raised inside Changed, skips the cleanup entirely. I am wrapping just the Changed call in try/finally and unregistering by the updater id. To get that id, I build a fresh RoomAreaUpdater from model.App.ActiveAddInId and call GetUpdaterId. That relies on the id coming from the add-in id rather than from the instance, which I should confirm.

A class-level Dispose would also work. But the registration is specific to this test, so keeping the cleanup next to the call keeps it visible. The assertions run after the finally block. They only read stored areas through RoomDataHandler.ReadRoomArea, so unregistering first should not affect them. The test should still pin down 12 − 0.5 for the first room and no deduction for the second.